When a clipboard rule has no clipboard name, for example one loaded from XML with a null name, assigning ClipbrdName has no effect. The rule then cannot be pointed at a named clipboard format, and copies never land under the chosen name. Setting the name should always take effect.

Today the ClipbrdName setter stores the new value only when _clipbrdName is already non-null. A rule whose name comes out of XML as null can never be given one through the property. Any caller that sets the name afterwards, and then copies with TGSPClipbrdExecuter.DoCopy, probably ends up using a null or default format instead of the intended one. The guard looks like it meant "only store a changed value", so I am making it compare against the incoming value. That makes null-to-name work, and so do name-to-name and name-to-null. Dropping the condition entirely would behave the same, but keeping an inequality check keeps the setter's shape. Whether anything relied on the old sticky-null behaviour still needs a look.

The test loads the Orders rule and sets ClipbrdName to a distinct name. It clears the clipboard, runs DoCopy on a record, and asserts that Clipboard.ContainsData reports that exact format name. This pins down that the name set on the rule is the one the executer uses.